When the heated check walks from a space to its neighbouring spaces, rooms that adjoin each other in a ring send it round in circles, so the energy calculation never finishes or crashes. Each space should be judged once per check, so ring layouts complete with a sensible heated/unheated answer.

IsHeated1 decides whether a space counts as heated. If the space's own flag doesn't settle it, it looks at the walls and asks the adjoining spaces, calling itself again. Nothing remembers which spaces are already on the way. So if room A leads to B and B leads back to A, the calls never end. Any closed loop of adjoining rooms does the same. I'll keep a set of visited spaces on the calculator and clear it in IsHeated right before it starts a fresh check with IsHeated1(spq). That way each top-level question starts clean.

A space reached a second time returns true. This is safe because an unheated result ends the whole check straight away. So any space met again is either heated or still being checked, and the other walls decide the answer. Returning false instead would wrongly mark whole rings as unheated. This early return doesn't go through Set_WarmSpace, so I still need to look at whether the value stored on the first visit is enough. Tests should cover a two-room ring and a longer ring with no own heated flag: the run must finish, and the heated result must match what the walls imply.